Each gauge's tests check its settings dialog with the same long sequence: open it from the menu, compare the defaults, fill every field, press OK, reopen, compare, change something, press Cancel, then compare the settings file. Every gauge test repeats this with its own button and field names. The expected-value strings hold an empty entry for every label and panel, which makes them hard to read or update. I want one shared check that every gauge's dialog test can use. Its expected values should list only the fields' contents. After Cancel, it should confirm that the dialog still shows the values accepted with OK.

Today the test helper offers two pieces. Values turns a control into a string: its own text if it is a text box or combo box, its checked state if it is a check box or radio button, otherwise nothing, followed by "|" and the same for every child. Every label, panel and group box therefore adds an empty slot, so the oil gauge's expected defaults begin "||False|True|||" and the airspeed one is just as noisy. Enter walks the same tree. It puts TabIndex + 100 in each text box, picks the last item of each list, flips each check box and checks the radio button whose TabIndex is 1, recursing into anything else. The tests then repeat the same open, OK, reopen, Cancel and compare sequence. They click buttons found by name (okButton, OK_Button, cancelButton, Cancel_Button), and they change a named text box before cancelling.

I am folding all of this into one generic method taking the form, the menu item's text, the expected defaults, and a callback for dialog-specific entry. The airspeed dialog needs that callback: after the generic fill, typing a vertical pitch or offset fills in the horizontal offset or pitch. So the callback runs after the generic fill and before the entered values are captured, the same order the test uses now. To avoid per-dialog button names, I press the form's AcceptButton and CancelButton. That only works if both dialogs set those properties, which I still need to confirm for ConfigForm and InstrumentSettingsForm. For the Cancel step, changing the first text box is generic enough; any field would show whether Cancel drops the edit.

A small recursive Fields enumerator collects only the field controls, in control order. It descends into containers but not into the fields themselves. Both the filling and the new Values use it, and Values joins the fields with "|". The expected strings shrink to pure field contents, so both callers' defaults need rewriting in the new form. I am also replacing the settings-file comparison after Cancel with a third opening that checks the dialog still shows the entered values. This tests what the user sees, and it no longer needs the file. The oil test's check that 18 keys were written goes away with it. The airspeed test keeps its direct read of the hidden horizontal pitch from the file, since that value never appears in the dialog.

The test should therefore pin down three things: the exact defaults, that OK keeps every entered value, and that Cancel leaves those values in place on the next opening. Finally, the third opening has to close the dialog itself so that the modal wait returns.